In the security-belongs panel, quickly switching from one security to another can leave the block list showing rows that belong to the previous security. Those rows can also be mixed in with the new ones, because slow requests from an earlier switch finish late and still write into the list. A failed request is silently ignored today, which makes these problems hard to diagnose. After a switch, the list should only ever show data for the current security. Failures should show up in the log. Resetting the sort should fully clear the remembered sort state.

StartDataFeed is an async void that awaits do_request and swallows any exception in an empty catch. do_request clears list_data, then awaits SelfStock.Query and afterwards RequestSecurityBlockNamesV2(_security), and then hands the result to handle_block_request. Further down, the realtime path awaits RequestRealtimeV2 and then calls handle_realtime_request. Each of these awaits is a point where _security can change under us, since a new security can start another feed while the old one is still in flight. When the stale run resumes, it inserts the "自选股" row or block rows, or applies realtime data, into a list that now belongs to the new security.

Cancellation tokens would need support from SelfStock and NewProtocol, and I shouldn't assume they have it. So I'll capture _security into a local before the requests in do_request and in the realtime path, and compare it by reference after each request's await. On a mismatch, the stale run returns without touching the list. The newer run has already cleared list_data itself, so an early return leaves nothing half-built from the old security. In the realtime path I still call replies.Reset() before the check, so the reply object is released either way.

The empty catch gets a Logger.Error(ex.ToString()), and the summary comment is updated to say the error is logged. The list can still end up partly filled after a failure. Separately, the sort reset clears last_column but leaves lastSortMemberPath behind, so a later sort could probably reuse stale state. That also gets nulled.

A test should switch _security while a delayed SelfStock.Query or block-name request is pending. It should then assert that the list holds only the new security's rows.